The settings window has a right-click menu on the screensaver list, but no test covers it. A user expects that right-clicking a row selects that row and opens a menu whose entries fit it. For the second of two entries, moving it to the top should be offered and moving it to the bottom should be greyed out. Right-clicking the empty area below the rows should clear the selection, hide the delete entry and leave the add entry showing. A regression here would go unnoticed today, so the edit tests should lock this behaviour down.

The edit tests already drive the grid by raising Windows Forms events through reflection. The drag-and-drop test calls Control's non-public OnDragDrop on the grid directly, and the Touche helper does the same with OnKeyDown. A right-click test would be a third copy of that reflection call. So I am pulling the call into one shared helper, Evenement, which takes the control, the method name and the event args. Touche and the drop lambda then use it, and so does the new test. I keep the reflection approach rather than simulating real input, because raising the On* method is what the existing tests rely on and it runs without a focused window.

There is a catch: the context menu probably opens modally from the grid's mouse handler, so raising OnMouseClick with the right button would block the test. To get past it, I start a background xdotool process before raising the event. After a one-second sleep it moves the mouse away and clicks, closing the menu the way a user would. This ties the test to xdotool being present. I position Cursor over the target point first, in case the handler reads the cursor rather than the event args.

The test loads two entries, alpha and beta. Right-clicking inside row 1 should leave row 1 selected, with Menu_Top visible and enabled and Menu_Bottom disabled, since the row is already last. Right-clicking near the bottom of the grid, below the rows, should leave no selected rows, hide Menu_Supprimer and show Menu_Ajouter. Menu items are read by name through Champ. Whether those names match the form's fields still needs a look.